The report task list presenter does not build. Its background-command completion handlers raise the "saved forms filled", "data received", "panel loaded" and "show message table" notifications through a generic `Model` member, which has no such methods. Opening a newly created saved form and reading the saved-form link and report columns of a row go through types that are not reachable from this presenter. The presenter should build again and keep its behaviour: notify, rebuild the list, open the created form and show protocols as before. All of this should go through the task list's own model contract.

The presenter runs several background commands through `BghInViewContextBuilder`. When filling or showing saved forms finishes, it raises a "filled" notification and then rebuilds the list from `SimpleModel.LastSavedFormsFilled`. When creating saved forms finishes, it may show a protocol table, but only if the `SHOW_PROTOCOL` flag of the first selected value is set. The report-copy path fetches the HTML protocol from `SimpleModel`, because `htmlProtocol` is always null at that point. It then reports that data was received and that the panel is not loaded. All of these notifications are raised on `Model`, while the data itself comes from `SimpleModel`. `Model` is probably the base presenter's generically typed model, and it offers none of these raise methods, so the calls do not resolve.

The fix I want is to make the list's model interface, `IReportTaskListModel`, declare the four notifications: saved forms filled, data received, message view request and panel loaded. The presenter then calls them on `SimpleModel`, which it already uses for everything else. Casting `Model` to something that happens to have these methods would also compile, but it would hide the dependency and could fail at run time. Declaring the notifications on the interface the presenter already talks to keeps the contract visible. The message view request has to carry the table, the title and the cell writer delegate, so its signature must match what `CreateSavedFormsProtocolCellWriter` is: a function over a `StringBuilder`, a column name and a value that returns whether it wrote the cell. The interface also gains the status-transfer queries and the unsign preparation that other callers need.

For opening the created saved form, `Tasks.OpenSavedForm` is not reachable here. The entry point for this is `SavedFormTasks.OpenSavedFormInternal`, with the same data source, report identifier, view context and view state, so that is what I call. The column-name constants `LINK_SAVED_FORM` and `SAVED_FORM_OTCHET` move from `SftFieldNames` to `SvodEntityUtils`. The existing `Columns.Contains` guards stay, so rows from tables without those columns still give empty strings. After this, `Allabex.Core.Services` is probably no longer needed, and I drop the using.

`ReportTaskListModel` has to implement the new interface members. In this build it answers every one of them with a `NotSupportedException`, as it already does for signing, because the model carries no event for any watcher. This means the completion handlers compile and call the interface, but with that concrete model they will throw. That path still needs a look before anyone relies on the notifications at run time. Separately, the model is also made to expose itself as outcome info through explicit members. Its data source setter refuses, since the source is fixed at construction.

Other compile breaks travel with this change. The template manager task needs a `using static` for the application context and the `token:` argument name on `ChooseBox.ShowAsync`. It also references a template manager presenter whose open method refuses, because the manager's screen is not part of the product.

A test should pin down four things. First, the list model interface exposes the four notifications with these signatures. Second, the "filled" notification fires before the list is rebuilt from `LastSavedFormsFilled`. Third, the protocol table is requested only when the first selected value has `SHOW_PROTOCOL` set. Fourth, rows lacking the saved-form columns produce empty strings rather than failing. A build of the whole solution is the first check.